The decoder and the encoders decide whether a card layout carries group icons by comparing the feature value against a bare number (1, sometimes 0), and one decoder also hard-codes the group count as 16. Nothing tells a reader which layout each number stands for, so the code is hard to check and easy to get wrong. The checks should be written against the named feature values and group count the code already has, with the same behaviour as today.

In this decoder, the group icon table is read only when `_feature > 1`. The same test decides whether each group gets an `Icon` from `groupIconNames`. The group names are read with `DecoderUtils.getNamesArray(16, ...)`, while the icon loop already uses `NUM_GROUPS`. According to the comment, only the Icons and EventMsgsIcons layouts have a group icon table. So the `1` here means the EventMsgs layout, and the icon layouts are the ones above it. I plan to compare against `BaseOvenDecoder.EventMsgs` so the condition states that meaning. I also plan to pass `NUM_GROUPS` in place of 16, which keeps the name count and the icon count tied to the same constant. That swap changes nothing only if `NUM_GROUPS` is 16 here, and I still need to check that. I could add a local constant instead, but I won't, because the named feature values already exist on the base classes.

The other decoders and encoders use the same magic comparisons (`1 < _feature`, `0 == _feature`, a 64-byte header offset), so I want to update them together and keep the whole codebase consistent. A test should decode cards of each feature level and confirm the results are unchanged. In particular, Legacy and EventMsgs cards should get no group icons, icon layouts should get them, and group names should still be read correctly.